The formula function classes are being moved to the project's renamed evaluation types and to the new name of the overridden evaluation method. This class still declares its constructor and override with the old names, so it no longer builds against its base class.

ProcessorMatch is a sealed ScriptState subclass. Its constructor takes a CompileContext and a FixedBufferPtr and passes both straight to the base. It overrides WriteSingle with five parameters of types SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32. Sibling classes such as ObjectCreator, Friend, SparkleLogger and TextLocation now take TracedNode and AuthorityFake in their constructors and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. Once the shared base is renamed, this class fails in two places: the base constructor call and the override.

I am only changing the two signatures. The parameter names, their order and the argument pass-through stay as they are, and the method body is left alone. It uses its parameters by name, so it should compile unchanged. Still, I need to check whether it calls helpers whose names also changed, the way TryReadValue became ChildQuery elsewhere. I also need to check that ScriptState itself now declares the new constructor types and the AddSubscriber virtual. A test should confirm that this function still returns the same results and error values as before.